Deduplicating author contributions crashes when a contribution has no authority ids and no normalized author form. Its hash code throws instead of returning a value. Also, picking a new person, corporate body or congress form leaves the earlier author id in place, so the contribution still matches its old author. Two empty contributions should count as one author, and a new form should fully replace the previous author identity.

GetHashCode returns the first non-null of IdAuteur, IdPersonne, IdCollectivite and IdCongres, and otherwise falls back to FormeNormeeAuteur.GetHashCode(). When the form is null, that call throws, so any Distinct or hashed set that uses HasSameAuteurComparer fails on a blank contribution. Zero is the natural hash for "nothing", and it matches the fallback HasSameAuteur probably uses. I still need to check that HasSameAuteur treats two null forms as equal. If it does not, the two blanks would share a hash but still not compare equal. I want the null check inside the expression rather than a separate early return, so the priority order stays visibly the same as in HasSameAuteur.

The second problem is in the setters for the person, corporate body and congress form view models. They clear IdPersonne, IdCollectivite and IdCongres before applying the new form, but they never clear IdAuteur. Because IdAuteur comes first in the priority order, a stale value keeps deciding both equality and the hash, which defeats the existing comment about FormeNormeeAuteur reflecting the current form. I clear it in all three branches. A test should build two contributions with FormeNormeeAuteur set to null and assert that Distinct with HasSameAuteurComparer.Instance yields a single item.